On Mono, the exam scheduling screen fails as soon as a row is added to the schedules grid (dtgHorarios). The change event fires before the new row's cells are filled, and the check on colId_exames_horarios throws on the empty value. Adding schedules should work without an error.

The loop walks every row of frmEsp.dtgHorarios. It calls Value.ToString() on the colId_exames_horarios cell and compares the result with "0". If any row holds a real id, it calls EnableCamposExames(false) and returns. The comment there already admits that this assumes every row has a value. Under Mono the grid raises the change while Rows.Add is still running, before the values are set, so Value is null and the ToString call throws.

The smallest fix is to skip a row whose cell is still null. It is not an existing schedule yet, so leaving it out of the check is the correct outcome. I prefer this to reordering how rows are added, because that would mean touching every caller. Rows that hold "0" keep their current meaning. A test should add a row to the grid and assert that there is no exception, and also that rows with a non-zero id still disable the exam fields.